In the quest setup code, the local variable holding the character's starting world position is named `startRoom`. That reads like a room GameObject, not a Vector3 position, which misleads anyone reading the farthest-room search. Rename it so the name says what it holds, with no change in behaviour.

After loading the quest character and pointing the camera at it, the code finds every object tagged "Room". It then picks the one farthest from the character's position and stores it in `endGameOBject`. The character's position is kept in a local called `startRoom`, but it is a Vector3 taken from `transform.position`, not a room. Because of that name, the distance comparison looks like room-to-room distance when it is really room-to-character distance.

I'm renaming the local to `startPosition` and updating both uses in the loop. I considered looking up the actual start room so the old name would be true, but that would change which room is chosen as the end. I want a pure clarity change. The variable is local to this method, so nothing else needs updating. Comparisons, `maxDist` handling and the null start of `endGameOBject` stay as they are, so the same room is selected. There is nothing new for a test to pin down.